Several fields and locals in EnemyScript have vague "temp" names, such as tempInstance and tempDamage. These names hide what the values hold, so the damage-bonus math and effect setup are hard to follow. Give them names that say what they are, with no change in behaviour.

In this file the private Transform tempInstance only holds each freshly instantiated effect prefab while the loop pulls its EffectScript into myEffects. The private int tempDamage holds the unmodified hit, and every percentage bonus scales from it instead of from the running total. A generic "temp" name makes the comment about "base 100 with bonuses of 0.2 and 0.1 gives 130" harder to tie to the code. So I am renaming them to effectInstance and baseDamage, which state their purpose. Turning them into locals would also work, but that is a wider change than a naming pass needs.

EnemyScript is a partial class, so the other parts that assign and read tempDamage (the damage routine and hypotheticalDamage) must be renamed together with the field, or the build breaks. The comment that mentions tempDamage must change too. While I am at it, I am renaming the knockback direction locals (tempVector and meleeAttackVector) to pushVector. Nothing in the logic changes. A test should pin down that the damage results stay the same, for example the 130 case.